The local variable names in CreateDefaultTiles describe the start position wrongly. The value named like an X coordinate is really the starting row, and the "straight line Y" is really the column. The summary comment also calls the row a column. Readers misread the board setup. The names and comment should match what the values mean, with no change in behaviour.

CreateDefaultTiles does the following today:
- It starts a value at 1 and bumps it if the value 7 is even. With 7 it never is.
- It doubles _defaultTileCount.
- It adds the doubled count and _heroDistanceFromBoard, then negates the sum.
- It passes that result and 7 to TileCreator.CreateDefaultTiles.

The names are initX and straightLineY, which suggest an x/y pair. The doc comment calls the first value a "start column". From how it is used, the first argument is the starting row and the 7 is the column. TileCreator.CreateDefaultTiles's parameter names still need a look to confirm this. I'll rename the locals to startRow and startCol and fix the comment so it talks about the start row.

The arithmetic stays untouched. That keeps the values the comment documents: -15 with the defaults, -21 in the tutorial run, and 7 for the column. A quick test should pin down exactly those arguments reaching TileCreator.CreateDefaultTiles. Nothing outside this method uses these locals.